The chat overlay has several small bugs. Removing a message that has no rendered line can break the scroll adjustment. A message whose text starts with the special split prefix is re-sent without its original target. The reply command with nothing after it sends the bare command text as a message. Private messages also raise the public-message event. Pressing Up with a draft typed skips the newest history entry, and Down does not bring the draft back. Ignore entries for channels are matched case-sensitively, so mixed-case names can be added twice. Each should behave as a user would expect.

In the removal path, the check that decides whether to shift `chatScroll.hsh` reads `CurrentMessages[index].abma().ojy().Y` for every message. A message can exist without a line yet (the comment notes the estimate used in `RefreshChat`). So I'll guard with `abmc()` and fall back to 0 when the line is missing, instead of dereferencing it. In `SendMessage`, the split-prefix branch calls itself with only the text and `false`. That probably reaches an overload that ignores the current `target`, so both halves could go to the wrong place. Passing `target` through keeps them where the user sent them.

The reply command builds its text with `message.Remove(0, message.IndexOf(' ') + 1)`. With no space, `IndexOf` gives -1, so nothing is removed and the bare command goes out as the reply. Returning early when `argument` is null is the narrowest fix, and it matches how other commands probably treat a missing argument. At the bottom of the send path, the `else if` fires `EventKind.SendPublicMessage` for any target other than one special value. I'll add `!isPrivate` so private sends stop being reported as public. I still need to check that the private branch above already covers private sends.

In history navigation, when `historyIndex` is 0 and the input differs from the newest entry, the draft is inserted at index 0 and then `historyIndex` is incremented. I suspect the increment, together with whatever follows in that block, moves past the newest real entry. Dropping the increment should make Up show the last sent line and Down return to the draft. I should re-read the surrounding branch to confirm the index ends up where I expect.

For ignores, `ignoredInChannels.Contains(parts[0])` tests the raw name but `Add` stores the lowercased one. "Lobby" then never matches the stored "lobby", and duplicates pile up. Lowercasing `parts[0]` first makes the check and the insert agree. Tests should pin the history case: send "hi again", type "draft", press Up and see "hi again", press Down and see "draft". They should also check that entering the reply command alone sends nothing starting with "/" to the other user.